In the Xceed.Zip header-writing code, the MemoryStream that pre-builds a header is called `stream2`. That name says nothing about its role and sits next to the real output `stream`. It should be renamed so readers can tell the scratch header buffer from the destination stream.

Right now the method wraps a MemoryStream called `stream2` in a BinaryWriter and writes the whole header into it. It closes the writer in a finally block, then calls `stream2.ToArray()` and passes the bytes to `stream.WriteNoBreak` in one call. The return value is `stream.Position - buffer.Length`. The code works. The trouble is only the name: `stream2` against `stream` makes it easy to mix up the scratch buffer and the destination. Naming it `headerStream` matches the existing comment about prewriting the header.

I'm only renaming, with no restructuring such as a `using` block, so nothing changes in behavior. The same pattern appears in at least two other header writers. One of them has a comment saying "closing the writer also closes stream2". I'll rename those too, comment included, so the name stays the same everywhere. No new tests are needed. The existing header round-trip tests should keep passing, and that is what confirms the output bytes are unchanged.